When a LaunchProfileSettingsStorage is built from project settings and a current snapshot, property lookups find nothing and property-change notifications are never passed on. This is because that constructor leaves some of the object's state unset. Objects built this way should behave fully, with working lookups and change forwarding.

Today this constructor assigns only the lowercase fields, settings and currentSnapshot. Its own doc comment says that GetProperty and event forwarding read the underscored fields, _settings and _launchSettings, and those stay null. So GetProperty has nothing to look at. The _settings_PropertyChanged handler is also never subscribed, so changes in the underlying IProjectSettingsStorage never reach our listeners. I want this constructor to fill in the same state the other paths depend on. That means assigning _settings, hooking _settings.PropertyChanged to _settings_PropertyChanged, and setting _launchSettings from the snapshot.

I keep the lowercase fields as they are, because other code may still read them. I'd rather not rewrite GetProperty to read the lowercase fields. That would touch more code and might affect other constructors. The snapshot is typed as object, so I cast it with "as ILaunchSettings". A snapshot of another type gives null rather than an exception, and GetProperty's handling of a null _launchSettings still needs a look. The subscription will dereference settings, so a null settings argument would now throw here. The doc comment needs updating to match. A test should build through this constructor, check that GetProperty returns values from the snapshot, and raise PropertyChanged on the settings to confirm it is forwarded.